Three problems on the groups-and-contacts screen. Deleting a contact logs its server group links under whichever group is selected in the group list, not the group each link belongs to. With an empty group selected, or nothing selected, this fails or logs wrong data, so later group deletions go wrong. Importing contacts from a workbook stores and duplicate-checks the raw cell text, so "03123456" never matches the existing "961-3123456" and a duplicate is created. Clicking a contact row in the contacts grid should react to the user's mouse click the way a real click does.

When a contact is deleted, the code first copies its links into the deleted-links table through DelCon.InsertQuery. That has to happen before Deletecontactgroup, because the rows holding servercontactgroupid are gone after it. The first argument comes from each link row. The second comes from ctr.Getcontactgroup(LBAllGroup.SelectedValue)(0).idcontactgroup, so it has nothing to do with the link. If the selected group is empty, the (0) index probably throws. If another group is selected, every link is logged against that group. Each link row already carries its own idcontactgroup, so I pass rowCont.idcontactgroup. This also removes the dependence on the list box entirely. I drop the comment line claiming the value comes from the selected group.

In the workbook import, the existence check and the insert both build the number as strcco & "-" & the trimmed cell. The existing comment's example, "44" plus " 7000123 ", shows that only whitespace is removed. Stored numbers elsewhere look like "961-3123456", with the leading zero gone. So a cell of "03123456" yields "961-03123456", misses the match, and inserts a second contact. The variable msg probably holds the number as NumberIsValid cleaned it, and I still need to confirm that it is set on every path that reaches this branch. I use msg in both places. Using it in only one would let the check and the stored value drift apart again. The comment's example becomes "961" plus "03123456" giving "961-3123456". A match still only adds the number to linerexist and inserts nothing.

For the grid, I want the handler tied to actual mouse clicks, so I switch it to CellMouseClick with DataGridViewCellMouseEventArgs. That type also exposes RowIndex and ColumnIndex, so the body should keep compiling, but I need to read it to confirm. A header click still gives RowIndex -1, and the existing empty Catch still swallows the resulting error.

Tests should cover several things. Deleting a contact with an empty group selected must log each of its links, and the group deletions afterwards must clear the list. Importing "03123456" with code 961 must match the existing contact rather than duplicate it. A simulated mouse click on a row, rather than setting Selected, must drive the add-to-group flow.